There is no way to hold a key for the secondary movement state, a slower walk. The motor clears its secondary-state flag before every move and never sets it again, so the state never takes effect. Separately, with the Manual input source, setting a button such as jump in the inspector does nothing, because its edge flags never change. I want holding Left Alt to give the slower walk, and Manual buttons to act like real input, so designers and automated tests can drive the player either way.

In Manual mode, ReadButton takes the edge flags from the ButtonInput backing field. The comment on ReadButton says that field's Update is never called in this class, and that is the Manual bug: a button with value set to true never gets a down edge, so a jump set in the inspector never fires. Calling Update inside ReadButton would be wrong, because the properties can be read several times per frame and each read would advance the state. I will advance every manual button once in LateUpdate, just before ConsumeInputs, so the flags hold for the whole of the next frame. I will update the ReadButton comment to match. ReadButton takes the field by ref, so I need to check that calling Update from a loop over the buttons changes the fields themselves and not copies.

For the secondary state, I need a ButtonInput field for Manual mode, listed with runInput and crouchInput, and a property that reads a secondaryMoveState action through ReadButton. The action also has to exist in the player actions, bound to Left Alt. In the motor's pre-move, where HasSecondaryStateInput is now only reset to false, it should take the held state from the input when the state has enableInput. The flag is then true when the state is Enabled and either force is set or the input is held. This still runs before GetMovementSpeed reads the flag.

A test should hold Left Alt while holding W for 2 seconds. The distance covered should be at least 1 and at most 0.6 of the normal walk distance measured earlier. Another test should switch the source to Manual, set jumpInput's value through the field, and check that the motor finds no ground after 0.25 seconds.